The controller and the tag helpers have to agree on the HttpContext.Items key under which the current CCControllerViewModel is passed. Today that key exists only as a repeated string literal. It should be one named value that both sides use, so the two cannot drift apart. A stale import should also go.

Right now CCControllerViewModel carries UserInfoHelper, StringHelper and the other per-request helpers, and the controller hands the model to the tag helpers through HttpContext.Items. The key it uses, "_welmevex_platform_view_model_", is probably written out as a literal wherever it is read or written. If one copy gets mistyped, the tag helpers simply find nothing. I'll add a public const ViewContextKey to the class itself, since the model is the thing being stored and so the natural owner of its key. The NordeLorControls Consts class gets an entry with the same text, so tag helpers in that namespace can keep referring to it locally. Both must hold exactly the same string, and I still need to check every literal use.

While editing, I'm dropping the unused WelmeVex.Platform.Formatting import; other files are losing dead usings in the same pass. A test should put a model into Items under ViewContextKey inside a WebFixture request and check that a tag helper reads back that same instance.